Several data-layer operations misbehave. The contact letter filter is case-sensitive: typing "q" finds nothing, while "Q" finds "Quade, Quinn" and "Quist, Quentin". Both should give the same list. User management and database restore always log in with fixed default administrator credentials, so they fail on servers with a different root account. Wiping all table data can leave the database without its foreign keys, and it hides the error. The per-user matrix lookups can fail before any row is read. A rejected import row can leave stale pending changes behind.

The most visible problem is the contact count for a letter filter. The query compares "FolderContactItem"."Lastname" with LIKE against a parameter built as "%" + letter + "%". In Firebird, LIKE is case-sensitive, so a lowercase letter misses names stored with a capital. I want to keep LIKE and the existing parameter shape. I will wrap the column in UPPER and upper-case the letter before building the pattern, so both sides compare in the same case. Firebird's CONTAINING would also ignore case, but switching operators would differ from the neighbouring queries, which probably build their patterns the same way. The count query and the list it feeds need to agree, so I still need to check that the query filling the list behaves the same way for lowercase input. The letter.ToUpper() call depends on culture, and a null letter would throw. I am assuming callers always pass text from the box.

The gsec calls that delete and re-add a database user, and the restore call, hard-code SYSDBA and masterkey in their arguments. The class already builds a root connection string through GetRootConnectionString_UTF8. Those calls should use the same configured root login and password, and I will pass both through QuoteArgument as the user name and password arguments of the gsec calls already are. I still need to confirm that rootLogin and rootPassword hold the configured values at the point where these calls run.

DeleteAllTableData drops all foreign keys, deletes the table data, and then re-adds the stored keys. Any exception along the way is logged and swallowed. If the failure happens after DropAllForeignKeys, the keys are lost silently. I will hoist the list out of the try block. In the catch, the stored keys are re-added if they are still pending, and then the exception is rethrown so callers learn about the failure. On the success path I set the list to null before calling AddForeignKeys. That way, if AddForeignKeys itself throws, the catch does not try to add the same keys a second time. One limit remains: if the re-add in the catch throws, that exception replaces the original one.

The four matrix lookups create each list with new List<string>(dreader.RecordsAffected). For a SELECT, the reader probably reports -1 there, and a negative capacity makes the List constructor throw. The capacity was only a hint anyway, so a plain empty list is the right fix.

In the import loop, when a row fails, the error is logged and the row is left out. However, the changes already made to dsServer.Tables[0] are probably still pending, so they could be retried or could break the next update. Calling RejectChanges on that table in the catch discards them. That call affects every pending change in the table, not just the failed row. I need to make sure that nothing accepted earlier is still pending at that point, which is likely if each row is written right away.

The test should pin down the user-facing case. Typing "Q" and then "q" into the letter box should give the same rows, "Quade, Quinn" and "Quist, Quentin". Coverage for the foreign-key restore and the credential handling would need a failing delete and a non-default root account. These are harder to set up in the current tests, so I will at least check them by hand.